When a job started through the background runner throws, the UI stays busy for good and the job's promise never settles. No Failed callback ever runs. A throwing job should still end its busy state and fail its promise, so callers can react and the UI recovers.

Right now the runner's Run method calls action() inside Task.Factory.StartNew and only afterwards posts the completion through dispatcherService.BeginInvoke. That completion decrements businessRate, raises BusinessChanged when the count reaches zero, and calls promise.Done. If action throws, nothing gets posted. The count never drops, IsBusy stays true, and the promise is left pending. I'll run the action inside a try, track whether it finished, and post the completion from a finally. The posted work still lowers the count before settling the promise, so handlers see the updated IsBusy. It then calls promise.Failed or promise.Done(r). I'm not catching the exception: it keeps propagating, so the task stays faulted and the error can still reach UnobservedTaskException.

For the test, the test class can act as the IDispatcherService itself by queuing posted actions in a BlockingCollection. It waits for one with a timeout and runs it. The test checks the order of events: "busy True", then "busy False", then "failed".